In HKUIToggleList.OnHKToggleChange, the variable that records which toggle is currently selected is called `num`. The name says nothing about its role, so the switch that picks an action list is hard to follow. Give it a descriptive name without changing behaviour.

OnHKToggleChange walks UIToggles and, inside a nested block under each one, calls SetData on the toggle, passing whether that toggle is currToggle. When it finds currToggle it stores the loop index in `num`. It then switches on `num` and runs the matching action list, with case 0 running Function1Action. A comment notes that `num` stays 0 when nothing matches, so the first list runs by default. The name `num` hides that the value is the selected toggle's index, and the switch reads like it depends on some unrelated count.

I'm renaming it to `selectedIndex` at its declaration, where it is assigned inside the loop, in the switch, and in the comment. The variable is local, so nothing outside the method is touched. Logic stays identical, including the default of 0 when no toggle matches and the last match winning if currToggle somehow appears twice. A test would only need to confirm that selecting each toggle still runs the same action list, and that the first list still runs when no toggle matches.